When a machine has no lifeboat drives configured, building the backup scan list crashes with an index-out-of-range error instead of producing nothing. A scan on such a machine should just yield no files, so backups don't fail on a valid but empty configuration.

GetScanList takes LocalMachine.LifeboatDrives[0] unconditionally as its starting drive and then loops while currentDrive is not null. The doc comment even warns that an empty list makes the indexer throw. So the empty case is a known gap. The loop already treats a null currentDrive as "done", so there is a natural sentinel for "nothing to walk".

The smallest fix is to guard the initial lookup. Use the first drive when Count is greater than 0 and null otherwise, and update the comment to match. That lets the existing while condition handle the empty case, and the enumeration ends without yielding anything. I prefer this to throwing a clearer exception or adding an early yield break ahead of the loop, because it keeps a single exit path. I'm not changing how the loop moves from one drive to the next. A test should pin down that an empty LifeboatDrives list enumerates to zero pairs without throwing. It should also check that a non-empty list still starts at the first drive.